The character editor misbehaves in two ways. Asking the main window to open it for a character does nothing, so there is no way to edit a character on screen, while the skill, feat, spell and item editors open as documents. Picking a race fills in its ability modifiers, but the race's size is ignored, so armor class, grapple and carrying loads stay as if every character were Medium. The editor should open as a docked document like the others. A race's size should show as the size modifier, and the values that depend on it should update at once.

Right now `ShowCorrect(DockPanel mainPanel)` on `CharacterEdit` has an empty body. Whatever calls it gets no window, and nothing signals an error. The new editors in the shared library's neighbours, `SkillEdit`, `FeatEdit`, `SpellEdit`, `SpecialAbilityEdit` and `ItemEdit`, each implement it as `Show(mainPanel, DockState.Document)`. I'll do the same here so every editor behind `IEdit<T>` docks the same way. I don't see a reason for a floating or tool-window state for the character sheet. Consistency is what the callers expect.

The race handler copies each of the six racial ability modifiers from `cRace` into the `racial…Abil` labels and does nothing else. The size modifier label `acSizeMod` is never touched, so it keeps whatever it held before. The new `Size` enum is valued as its armor class modifier: Fine 8, Diminutive 4, Tiny 2, Small 1, Medium 0, Large -1, Huge -2, Gargantuan -4, Colossal -8. Casting `cRace.Size` to int therefore gives the number that belongs in the label directly. I don't need a lookup table or a switch, and a Medium race writes "0", which is correct.

This form keeps numbers in label text and other calculations parse them back, as the existing comment about `Convert.ToInt32` on the modifier labels says. So writing the label alone is not enough. I have to set `acSizeMod` first and then call `CalculateArmorClass`, `CalculateGrapple` and `CalculateLoads`, in that order, so each one reads the new value. `CalculateArmorClass` probably sums the AC labels including `acSizeMod`. Grapple and loads in d20 use size differently from AC: grapple's size bonus has its own scale, and carrying capacity uses a multiplier. So I still need to check what `CalculateGrapple` and `CalculateLoads` actually read and whether they take size from this label or from the race itself. Either way, they need to rerun after a race change or they show stale totals until some ability score changes.

The abilities enum now lives in the library as `Abilities { STR, DEX, CON, INT, WIS, CHA }`, named the way the sheet prints and compares them. Every `UpdateMagicKeyAbility` call in the six ability handlers still passes the long names like `Abilities.Strength`, and those no longer compile. I'll switch each to the short member. Strength and dexterity are the ones most easily mixed up, so I'll keep each handler paired with its own modifier label: `strModAbil` with STR, `dexModAbil` with DEX, and so on. Other places in the project that used the long names, such as skill key abilities or saved data that stores enum names, probably need the same rename. Any serialized files holding "Strength" would fail to parse, and that still needs a look.

For edge cases, changing race twice must overwrite the size label and not add to it, which a plain assignment does. A null `cRace` is outside this handler's current behaviour, since it already dereferences the race for the ability modifiers. The recalculations run inside the race handler, so if they themselves touch race-dependent controls, I should confirm this doesn't re-enter the handler.

A test should pick a Small race and check that `acSizeMod` reads "1" and armor class rises by one compared with Medium. It should then switch to a Large race and see "-1", with grapple and load figures updated without touching any ability score. Another check is that calling `ShowCorrect` adds the editor to the panel as a document. Finally, changing each ability score should update the magic key ability for the matching short-named ability.